Watch items cannot yet be used by the page editing and evaluation code outside the data layer. The class is internal. It keeps the object id as a raw string. Its read and write members cannot change after construction. Its constructors also overwrite the member id of the object id the caller passes in. Items need to be public and editable, and they should hold a real object id. Each item needs its own enumeration text key, value format and cloud-mapping change-of-value filter, saved in the page XML, plus room for shown values and error state. Older files must still load.

Today WatchItem is an internal class whose ObjectId is a readonly string. MemberRead and MemberWrite are readonly too. The two constructors that take an ObjectId set MemberId to ushort.MaxValue on the caller's object and then store objid.Build(). That is a hidden side effect: whoever passed the id gets it back with its member wiped. Name parses the string back into an ObjectId every time it is read. ToString, Equals and GetHashCode all work on the string. The new WatchData and WatchPage code is public and partial. It evaluates texts, rights, formats and change-of-value updates per item, so it needs WatchItem to be public and mutable, and it needs a typed id.

I am changing ObjectId into a public ObjectId field, with a default of new ObjectId(string.Empty), and making MemberRead and MemberWrite writable. The id-taking constructors now copy the id, new ObjectId(objid) { MemberId = ushort.MaxValue }. That keeps the rule that the stored id carries no member, and the caller's instance is no longer touched. The string constructor and the XML reader parse the attribute once. Data writes ObjectId.Build(), so the objectid attribute still holds the built string. I should check that parsing and then building reproduces the stored text for existing files. If it normalises anything, old files would save differently. The copy constructor now makes a new ObjectId from the source's id rather than cloning a string, so copies do not share a mutable id.

For equality I use Equals(ObjectId, wi.ObjectId) together with both member fields. That only works if ObjectId overrides Equals, which still needs a look. GetHashCode now combines Type and UniqueId with the members. This stays consistent with Equals only as long as ObjectId equality covers at least those two parts. Hashing a mutable field is a risk: an item mutated while it sits in a dictionary or set would be lost. Editors should replace items rather than change their keys in place.

The new per-item settings are EnumerationKey, FormatText and MappingCov. They are written only when set, as enumkey, format and mapcov, with NaN meaning "use the default from the high limit". Older files without these attributes keep the defaults. Files written this way stay readable by older code, probably, as long as it ignores unknown attributes. Runtime state goes alongside: TextValue, TextCov, UpperLimit, WriteError, ReferredPages and an internal CovCount, plus InitItemValues and CovReset for the evaluation loop. The copy constructor copies the three settings and UpperLimit, but not the display text, the error flag, the count or the page list, because those belong to one evaluation. Key becomes internal so that sibling code can check clipboard text. The alias properties Writable, Cov, MappingJson and Valid give the page code consistent names without renaming the existing fields.

Anything that compared ObjectId to a string or assigned a string to it will stop compiling. WatchPage, WatchData and the clipboard helpers need a look, and WatchPage already moves to WatchPageItem.

Tests should cover several cases. Passing an ObjectId to a constructor leaves the caller's MemberId unchanged. The stored id has MemberId ushort.MaxValue. The XML round-trip keeps objectid text, enumkey, format and mapcov, and omits mapcov when it is NaN. A file without the new attributes loads with the defaults. A clone does not share its ObjectId with the source. Equal items give equal hash codes.